The server-result handlers are hard to read. They hold JSON fields in variables named temp1 and temp2, and they fetch UI text with bare numeric string-table IDs such as 5158, 5159, 5311 and 5085. A reader can't tell what these values mean without opening the data table. The handlers should read clearly, and behaviour must stay exactly the same.

In InviteFriendResult.ProcessResult, jsonData["error"] is read into temp1. A non-empty string error is logged, and any non-null error returns early. jsonData["result"] is then read into temp2, and processing stops only if it is present and false. Further down, the gift-reward switch maps cases 4, 5 and 6 to strings 5158, 5159 and 5311 (gold coin, jewel and AP, going by the comments). The notification title uses 5085, which is probably the congratulations text. I'll rename temp1 and temp2 to error and result, and refer to the IDs through named constants. A shared StringIdConst class makes more sense than per-class private constants like IapGiftStringId, because 5158 and 5309 also appear in BuyResult, IapValidateResult and other handlers, and they should all point at one definition.

Every constant has to hold the exact number it replaces. Otherwise the wrong text appears silently, since GetString still gets a valid ID. The null-versus-false logic on result must stay as it is, so a missing result still counts as success. The same renames and ID replacements apply to the sibling result handlers. A test should check that each constant equals the old literal, and that an error reply, a missing result and an explicit false result each behave as before.